In time mode with under 15 seconds left, a refill cell that gets a mission star can also roll a clock. The clock tile then takes that cell and the star is lost, so star missions can become impossible. The star should win and fall into the board normally.

The refill code in TileRegion may already have set `item` to a star for the new cell. It then runs the clock check: time limit, `timer.timeValue < 15`, `numClock <= 1`, and `UnityEngine.Random.Range(0, 100) > 95`. When that check passes, it reassigns `item` to a fresh "r" tile carrying a clock, whatever was spawned before. The star is then dropped, and probably left stranded rather than falling in. The simplest fix is to skip the clock branch when `item` is already set. I'm not making the clock sit on the star. I put `item == null` first in the condition, so the random roll is also skipped when a star spawns. That shifts the random sequence in that case, which is acceptable. `numClock` is untouched when the star wins.

For the test, I open SWAP_BOARD in time mode with `limitValue` 10 and a "0-1" mission. I seed `Random` with 4, which rolls a clock for the star's cell, then swap and settle. The test asserts exactly one Star exists and its y position is below 4, meaning it has fallen into the board.